When the device sends its history as several packets, only the last packet's records end up in the history string. Everything before it is lost. Reading history should return every record from every packet in the transfer, not just the final one.

In the MM_GET_HISTORY handling, a PT_MULTIPLE_PACKET_START acks and moves into the history state. After that, each PT_ONE_PACKET is acked and passed to m_formatData.ConstructHistoryString. The result is assigned to _history, so each packet overwrites the one before it, and a multi-packet history keeps only its last chunk. The fix is to accumulate with += instead. Because _history is a field, it would then carry text over from an earlier read, so I reset it to null when the multi-packet start arrives. C# concatenation treats null as empty, so the first append needs no special case. I still need to check whether a single-packet history reaches this path without passing through the start packet first. If it does, it would append to stale text and would need its own reset.

Appending only works if each chunk ends cleanly. The formatter's lines are being changed to end explicitly in "\r\n" because the Upgrade Utility splits on that. That keeps the joined chunks line-separated on every platform. A test using the DeviceStandIn stub should send a history across several packets and assert that every record appears once and in order. It should also run a second read and assert that it does not repeat the first read's records.